The report builders and calculators disagree about what the EndData record holds for each study. Some fill it as Momentum and Modulus with Camber or SampleSize counts. The confidence-limit table reads it as Treatment and Control with FirstValue and SecondValue, plus Estimate. Other reports use Group1 and Group2. Each row should be read back exactly as it was filled: both arms' count, mean and standard deviation, and the summary values. Every consumer should use one consistent shape, so the tables report the data that was actually stored.

Right now this part of ConfidenceLimitCalculator builds a row from .EndData.Treatment and .EndData.Control. It takes Count, FirstValue and SecondValue from each and puts them in _rowValues(2) through (7), then puts .EndData.Estimate in slot 9. The builders that fill these records write Momentum and Modulus instead, with Camber or SampleSize as the count, and another report reads Group1 and Group2. The record layout has drifted between writers and readers. I am settling on one shape: EndRelease and StartRelease, each with Count, Mean and StdDev, plus Distance as the primary estimate.

Here I swap Treatment for EndRelease and Control for StartRelease. FirstValue becomes Mean and SecondValue becomes StdDev, and Estimate becomes Distance. The formatting options stay the same: Combination for means, Suffix for deviations, CodeEdition for slot 9 and Comment for Weight. The missing-value logic also stays as it is. totalCount starts at the -1.7E+308 marker and becomes the sum only when neither count equals that marker. The order matters: the builders store Factors(1–3) in EndRelease and Factors(4–6) in StartRelease, so EndRelease has to fill columns 2–4 to keep the table in its current column order.

The same move is needed elsewhere in this class. The part that stores rows 1 and 2 needs to read Distance and Height instead of Estimate and StandardError. The other report needs to read Distance, Pitch and Tension. .EndData.Weight is probably still a field on the record, but I should confirm that. A test should fill one study through a builder and check that columns 2–7 carry the same counts, means and deviations in order. It should also check that slot 8 is the sum, and that it stays at the marker when either count is missing.